A batch with more than one RPS breaks when the service complements are not grouped so that each RPS's services start at the top of the list. Sending such a batch either fails with an index error or leaves gaps and misplaced entries in a note's service list. Each note in the generated output should carry exactly its own services, in their original order, with the right description, quantity and unit value, whatever order the service complements arrive in. One-RPS batches already work and must keep producing the same result.

When the code builds each note's service list, it sizes `dest.NOTAS[i].SERVICOS` to `cs` and then loops over all of `envio.ComplementoServicos`. For each entry whose `IdentificacaoRps.Numero` matches the current `ComplementoRps[i]`, it fills in description, quantity and unit value. The problem is that it writes to `SERVICOS[j]`, where `j` is the position in the combined list of complements for the whole batch, not the position within this note.

With a single RPS the two positions are the same, which explains why this has gone unnoticed. With two RPS they drift apart. If RPS A's services come first and RPS B's come after, B's matches sit at positions past B's own `cs`, so the write either throws an index-out-of-range or, when the position happens to fit, leaves earlier slots null and puts values in the wrong place. A null slot would probably fail later when the note is serialised or read.

The fix is to keep a separate write position for the current note, say `k`. It starts at zero when the note's array is created and advances only after a matching service has been written completely. Every write inside the match, on both the discount branch and the quantity branch, including the `defineQuantidadeValorUnitario` override, has to use `k`, while every read from `envio.ComplementoServicos` keeps using `j`. Mixing the two up on any single line would bring back a quieter form of the same bug, so I'll check each assignment. I could instead filter the matching complements into a list, or build a `List` and convert it to an array. Either would work, but the code already counts `cs` up front and allocates an array of that size, so a second index is the smallest change that leaves the surrounding structure alone.

This only holds if `cs` is computed with the same match on `IdentificacaoRps.Numero` as the loop. If the two ever counted differently, `k` could still overrun or leave trailing nulls. That computation sits just above this block, and I want to confirm it uses the same predicate. When `cs` is zero the array is never created and the loop doesn't run, so nothing changes there. The single-RPS case behaves exactly as before, because `k` and `j` advance together when every service matches.

Nothing outside this block seems to need changing, since the fix only affects where values land in each note's array. The values themselves are computed as before: the formatting strings, the discount check, and the division by `Quantidade` when it is positive all stay the same.

The test should build a two-RPS batch with the service complements deliberately out of order, putting the second RPS's service ahead of the first RPS's two services. Joining the `enviar.xml` and `sincrono.xml` fixtures gives exactly that. It should then assert the full description/quantity/value triples for each note: note 0 gets its two services in their original order, and note 1 gets only its own single service. That pins down the missing-entries failure, the misplacement, and the cross-note leakage all at once. The existing single-RPS test stays as the regression check for the simple path.